The shared connection holder in `Clases.Global` is named `Var`, and its command field in `Clases.Conexion` is named `Execute`. Neither name says what it holds, so code like `Global.Var.Execute.ExecuteNonQuery()` is hard to read. Give both descriptive names without changing behaviour anywhere they are used.

Right now startup assigns `Clases.Global.Var = new Clases.Conexion()`. It then calls `Var.Iniciar()` in a retry loop, and when the counter `n` reaches 3 it logs `Var.sError`. Elsewhere, the database setup in Global and the table-loading code (TRUNCATE, BULK INSERT, COUNT, log insert) all go through `Var.Conn` and `Var.Execute`. `Var` is a meaningless name for the static `Conexion` instance. `Execute` reads like a method even though it is a `SqlCommand` field. I'll rename the static to `Conexion`, matching its type, and the field to `Comando`. Doing a straight rename instead of wrapping the field in helper methods keeps this purely cosmetic.

Because these are public members, every reference has to move together or the build breaks. That covers this startup code, the Global initialization routine, and the loader methods. Any other callers of `Var` or `Execute` still need a search. While I'm here I'll drop the redundant double parentheses in the `if` conditions. Nothing runtime changes: the retry limit, the error logging and the SQL text stay identical. So a successful compile, plus a run that still creates the database and loads tables, is enough to confirm it.